Scrolling the follow list in the player info screen past its end does not stop asking for more pages. Once the server returns an empty page, the list should treat itself as finished, the same way the history and ranking lists already do. It should not keep asking as the user keeps pulling. Each pull past the end of a short follow list should cost exactly one request for the next page, which comes back empty. The tests should cover the follow list alongside history and ranking.

In Follow_ScrollView, when gamePlayModel.followBool is set and removedata is false, the code clears followBool, advances pageNow, and walks followList to build entries. It also always sets updateFollow_bool to false. As I read it, updateFollow_bool is the flag that ends further paging. If the flag stays false whatever came back, an empty page never tells the view it has reached the end, and pulling past the end asks again. My fix is to set updateFollow_bool from whether followList.Count is zero. An empty reply then marks the end, and a non-empty page still allows the next request. I could add a separate "no more data" flag, but the existing flag already carries that meaning. I'd rather reuse it than add state the history and ranking views do not have. What happens to pageNow after the empty page probably doesn't matter once paging stops, but that is worth a look.

For the test, I extend the existing past-the-end test in PlayerInfoTests. It now runs through History, Follow and Ranking. I give alice a follow ("bob") so the follow list is short but not empty. Both History and Follow are reached by opening the Head_Button, clicking the "<view>_Toggle", and closing with InfoBack_Button. Ranking keeps its own Room button, so the branch conditions change from "is History" to "is not Ranking".

The assertion counts calls in the server log. It expects two calls each for user_history_record, StringConfig.my_tracking_list and pid=20001: the first page plus exactly one empty next page. This pins down that the follow list asks once more after its end, not never and not repeatedly.